For Quebec returns where the client or spouse owns a business, the Schedule D calculation reads RL-7 figures that have not been prepared yet at that point in the run. As a result, business clients can get wrong Schedule D amounts. The RL-7 values should be ready before Schedule D uses them, in both the single-client path and the client-with-spouse path.

Right now the calculation sequence runs PreCalcTP784 and then goes straight on to CalcTP1OtherIncome and CalcTP1InvestmentIncome. Nothing prepares the RL-7 figures that CalcScheduleD reads, so Schedule D probably picks up stale or zero values. I'll call PreCalcTP96555 right after PreCalcTP784 in both flows. That matches how the TP784 precalc already sits, and it puts the call ahead of the income calculations. I gate it on lOwnBusinessClient, and in the couple path also on lOwnBusinessSpouse for each person separately. That way clients without a business don't pay for an unneeded precalc. It also means a couple where only one spouse has a business is handled correctly.

I still need to check that PreCalcTP96555 has no side effects that clash with a later full TP96555 calc, and that it is safe to run more than once. A test should cover a business client whose RL-7 amounts flow into Schedule D. It should check Schedule D is right on the first pass, for a single filer, for both spouses, and for only one spouse.